In GetInformationPartitions, the list returned by HardDriveBusiness.GetLogicalDisks() goes into an unclear variable named jiaLst. The same variable is first filled with an empty list that is thrown away at once. Tidy this up so the method is easier to read, without changing behaviour.

Right now GetInformationPartitions creates an empty List<Dictionary<String, String>>, stores it in jiaLst, and on the next statement overwrites it with HardDriveBusiness.GetLogicalDisks(). The first allocation does nothing, and the name jiaLst is unclear and says nothing about what the list holds. The loop then matches each entry's "Part_Index" and "Dsk_Index" against index and disk_index. I'll declare the variable once, initialise it straight from GetLogicalDisks(), and call it logicalDisks so the name matches what the method returns.

This is a readability cleanup only. The call, the loop and the matching condition stay exactly as they are, and I'm not touching anything else in the method. If GetLogicalDisks() can return null, the loop throws just as it does today, because the empty list never protected against that. No other code refers to a local variable, so nothing else needs to change. Existing behaviour around partition lookup is the thing to keep intact, and no new test is needed.